Applying the daily report settings crashes when no email addresses were entered, or when the selected counters come in a collection type the code does not expect. Apply should save the configuration in these cases instead of throwing.

Apply calls emails.Replace on whatever is bound, so a null emails field throws straight away. In the branch that writes counter_config.configValue, it casts selectedCounterList with "as IList<object>" and then calls Select on the result. That cast returns null for a null selection, and probably also for a collection that does not implement IList<object>, which causes a second NullReferenceException. Inside the projection, "x as inventoryVO" can also give null, and reading inventoryCode on it would throw.

For emails, I coalesce to string.Empty before stripping spaces, so a missing entry is handled like an empty one. For counters, I move the code lookup into a helper. It enumerates selectedCounterList as a plain sequence, keeps only inventoryVO items, and returns their codes, or an empty result when there is nothing usable. That way String.Join yields an empty string instead of throwing. The list branch above it stays as it is. Tests should cover Apply with null emails, a null selection, and a selection held in a typed list of inventoryVO that still produces the semicolon-joined codes.